The light colour dialog sends a speed that does not match what it shows. If I pick the cycle mode and then a colour mode, the light is saved with the cycle list's speed, not the speed in the visible speed list. When lights are turned off, one of the two speed lists stays enabled while the mode list greys out. A device that reports only two light entries should open the dialog with nothing selected instead of reading data that isn't there. The saved speed should always be the one on screen, and the controls should match the on/off state.

The dialog has two speed lists in the same spot. In mode 0 it shows mycomled2, which lacks mycomled's first entry so the speed is never zero. In every other mode it shows mycomled. Both SelectedIndexChanged handlers write the speed whenever their own index changes, whether that list is visible or not. mycommode_SelectedIndexChanged only swaps visibility and locations, sets the mode code and, in mode 0, sets mycomled2.SelectedIndex to 0. So moving from mode 0 to a colour mode keeps the speed mycomled2 last wrote, and mycomled's shown choice is ignored unless the user touches it again.

I want one rule: only the list the current mode shows may set the speed, and switching mode takes the speed from that list. I'll put a mode guard at the top of each handler, so mycomled returns in mode 0 and mycomled2 returns otherwise. Then mycommode_SelectedIndexChanged calls the matching handler after the swap. Just calling the handlers without the guards would still let a hidden list overwrite the speed. In mode 0 the explicit call is still needed, because assigning SelectedIndex = 0 when it is already 0 probably raises no event.

Two smaller things in the same dialog. mycomlight's handler enables and disables mycommode and mycomled but never mycomled2, so in mode 0 with lights off the visible speed list stays usable. Both speed lists should follow the on/off state. The loading code checks myLight.Count >= 2, but it probably reads a third entry. A two-entry list should not be read at all, so the bound becomes 3 and the dialog opens with nothing chosen. I also need to dispose the MessageBoxEx after ShowDialog, since a modal form is not disposed when it closes.

The tests should pin the path that was broken. With mycomled at index 3 (which maps to speed 1), set the mode to 0 and then to 3, confirm the box and press the button. The log should read mode=3, off=0, wheel=1, speed=1. A second case removes a light entry so two remain, opens the dialog and checks that mycomwheel has SelectedIndex -1.